The full-screen video page opens from a task's detail button, but the video never plays on it. The page should play the task's own video when it appears, and playback should stop once the user leaves the page with back. This matters because operators rely on these videos while working through a task.

Right now VideoPlayerViewModel takes no parameter and has nothing to say which video to show, and the page does nothing when it appears. So the shared CrossMediaManager player is never started. I want Init to take the video as its navigation parameter and store it. The page's Appearing handler will then call CrossMediaManager.Current.Play with that value. The page's existing Disappearing handler probably already stops the player, but I need to check it. The caller that navigates to the page must now pass the task's Video. That is probably the DetailCommand in the task info view model, and it needs a look too.

The UI test should pin down two things. After the detail button is clicked, the player eventually reports Playing and the queue's current MediaUri equals viewModel.Task.Video. Playback starts asynchronously, so an Eventually check is the right fit there. After CancelCommand returns us to TaskInfoPage, the state should be Stopped. That confirms leaving the page does not leave the video playing in the background.